Closing the pause screen with the Escape key leaves its advertisement on screen. Cancel and Menu both remove the ad, but Escape only resumes play and removes the pause screen. The ad should disappear however the pause screen is closed, so it never stays over the game.

In Awake the pause screen calls OmotenashiManager.instance.ShowAd(4) and relies on PoseButton to hide the ad. PoseButton only handles the Cancel and Menu buttons. The Escape branch in Update sets Time.timeScale back to 1.0f, plays the "Cancel" sound effect and destroys the game object, but it never calls HideAd. So when the board goes away by Escape, its ad stays behind. I am putting HideAd in that Escape branch, just before Destroy, which matches what the buttons do. I considered hiding the ad from OnDestroy, which would cover every way out of the screen. But PoseButton already hides it on Cancel and Menu, so that would hide it twice, and I would rather not change how those buttons behave. I am also updating the comment in Awake so it names the Update/Escape path.

The test should open the pause screen by Escape and check that OmotenashiManager.instance.LastAd is set. It should then press Escape again and check that the screen is gone and LastAd is null. It should also confirm that Time.timeScale is back to 1.